Reading the global configuration record with a query that gives only the table name no longer matches how the data access manager is called. Code that reads settings from GlobalDB, such as the sweep-unlock level in the dungeon detail panel and the chat unlock level, should get the single global record by its explicit key. That way these settings load reliably and these callers follow the same convention as other callers.

In the dungeon detail view, two places decide whether to show the sweep team layout. Both check that DupSweeping is open, that the hero's level exceeds the dungeon's LimitLevel by at least MoppingLevel, and that there is a best time. Both get MoppingLevel by calling DaoManager.Query(DBName.GlobalDB) and casting the result to GlobalMeta. ChatModel.ChatLevel does the same kind of single-argument query. I expect Query is meant to take a table and a key, and the global table probably keeps one row under key 0. If so, the keyless form is outdated, and the cast could return null and throw when MoppingLevel or ChatLevel is read.

The fix is to pass key 0 at every GlobalDB call site. I'm not adding a helper that wraps the global lookup. The change stays mechanical and matches how other tables are queried. I still need to search the project for any other single-argument GlobalDB queries and fix them the same way. A test should check that Query(GlobalDB, 0) returns a non-null GlobalMeta and that the sweep layout appears exactly when the level gap reaches MoppingLevel.